When the corrupted drone sentry fights in a test, its laser turrets have no mount points on its hull, so their fire does not come from the ship. The sentry's 20 turrets should each fire from a point on its hull, and the EMP test should confirm that.

The test prefab for the corrupted drone currently sets up only the glowing hull material, the two missile fire locations and the ancient missile. It sets nothing for the drone's regular turret points, so the turrets have nowhere on the exterior to hang from. My fix is in the prefab builder: I fill RegularTurretPoints with 20 points under the exterior, using the same Points helper already used for MissleFireLocs. That keeps the fixture consistent. I don't try to patch turret positions inside the test, because that would hide the missing mounts rather than supply them.

The existing EMP test already runs long enough for the sentry to engage. I extend it with two checks. First, TurretFire RPCs whose first parameter is the sentry's ShipID carry 20 distinct turret indices, so every turret fired. Second, each PLTurret among the E_COMP_TURRET components has a FiringLoc that sits within 1 unit of the sentry's exterior. That second check pins the turrets to the hull, so none is left at the origin. The run-errors check stays last.